The header-encoding comments for the first point time and the last trigger time contain a garbled word, "galdabex", where "since" belongs. That makes the documented meaning of these timestamp fields unclear. The comments should read clearly as times since the UNIX UTC epoch, so the wire format is self-explanatory.

The encoder writes firstPointSeconds and then firstPointMicroseconds, and lastTriggerSeconds and then lastTriggerMicroseconds, into the buffer through ByteConverter.Write. The trailing comments describe the seconds fields as "time galdabex the UNIX_UTC_EPOCH" and "time galdabex UNIX_UTC_EPOCH". The word is nonsense in that spot. Judging by the surrounding wording, "since" is almost certainly meant: seconds counted from the epoch, with the microsecond field holding the sub-second part. Anyone reading the header layout to write a decoder would trip over this.

The fix is purely in the comments. I'm replacing "galdabex" with "since" and leaving the rest of each comment as it is, so both still say "4 bytes" and keep their existing wording. The write calls, their order and the offsets do not change, so the encoded output is byte-for-byte identical and no test needs to change. No other files change alongside this one. The same stray word may appear in other protocol comments or docs, and that is probably worth a search.